This background-worker command has two problems. It tells listeners about CanExecute changes only while the command can run, so buttons never grey out while work is in progress. When the work throws, it still reports completion and casts a result that does not exist. Bound UI needs accurate enablement, and failures must not look like successes.

Right now RaiseCanExecuteChanged calls OnCanExecuteChanged only when CanExecute(null) is true. That skips the one transition the UI most needs: going from executable to non-executable, probably when the worker starts. Bound controls keep a stale enabled state. Filtering inside the raise method is the wrong idea, because subscribers are the ones that call CanExecute again and decide. So I will raise the event unconditionally and let them query. Any callers that relied on the old filtering still need a look, but listeners should already tolerate repeated notifications.

In Worker_RunWorkerCompleted, Completed gets (TResult)e.Result even when e.Error is set. On BackgroundWorker, reading Result after a failed run throws instead of returning a value, so the handler fails in an unrelated place. I will invoke Completed only when e.Error is null. Errors are then dropped silently; whether they should surface somewhere else is a separate question. Tests should check two things: CanExecuteChanged fires while the command cannot execute, and Completed is not invoked when the work throws.